In the method that builds an executable step from a measurement step, loop steps and an optional sequence of dispense steps, the local list of collected dispense steps is named `dispStep`. That singular, abbreviated name reads like a single step rather than a list. This makes the method harder to follow. A clearer name is wanted, with no change in behaviour.

The method takes `dispenseSteps` as an `IEnumerable<IProtocolStep>`. When that sequence is non-null and non-empty, it creates a list and adds each item that is a `DispenseStep`. Items of any other type go to an else branch that, per the comment, rejects the whole call. The list is then passed to `CreateExecutableStep` together with `measurementStep`, `defaultTimer`, 0, and the kinetic and well loop steps cast with `as`. If the input is null or empty, the list stays null. The local is called `dispStep`, so it sits right next to the parameter `dispenseSteps` and reads as one step. The name suggests the opposite of what the variable holds.

I'm renaming only the local, to `dispenseStepList`, at its declaration, its assignment, the `Add` call and the argument. The parameter name `dispenseSteps` stays because callers may pass it by name. Nothing else changes: the null-versus-empty handling, the type check, the silent null from the loop-step casts, and the arguments passed along. No new test is needed. Existing tests covering null, empty and mixed-type input should still pass.